The domain setters in TransportView.Core.Domain store a new value before validating it. When validation throws, the rejected value stays on the object but no change notification fires, so the model and any bound view disagree. A rejected assignment should leave the previous value in place.

Right now each setter, like LicensePlate, Make and Model here, and Name, LoadDescription, FirstName, LastName and Patronymic on the other domain types, assigns the backing field first. Only then does it call Validator.ValidateProperty on that field. If validation throws a ValidationException, the field already holds the bad value and onPropertyChanged is skipped. The object is left in an invalid state that nobody is told about. The comments even describe this as the behavior.

The fix is to reorder the setters: validate the incoming value, then assign, then notify. ValidateProperty takes the value as an argument, so nothing needs the field to be set first. I will not add a try/catch to roll the field back. Validating first is simpler and never exposes the bad value. I will apply this to every setter with the same pattern, fix the comments to say the previous value is kept, and check the remaining domain classes for the same ordering. Notification still fires on every successful assignment, even when the value is unchanged. A test should assign an invalid value, expect the exception, and assert that the property still returns the old value and that PropertyChanged was not raised.